The event-spawning script still leans on UnityScript-era idioms. Each continent branch passes the random location index through a UnityScript runtime helper before storing it, and the money-pickup despawn check compares the click flag against a throwaway local `true`. This keeps an unnecessary dependency on the legacy UnityScript library in ordinary C# code and makes simple logic harder to read. The script should use plain C#, with no reliance on that runtime helper. Event placement, location picking and money despawn must behave exactly as they do now, so that this runtime dependency can eventually be dropped from the project.

In the spawn routine, each continent branch picks a random location index the same way. `GameVars.kontinent` is checked against a continent name and `pixel_color` against a set of colours. On a match, `rand_location` is set by calling `Functions.Rand(0, …length)` on that continent's x-array and wrapping the result in `UnityScript.Lang.UnityBuiltins.parseInt`. After that, the event is moved to `EventSpawnX`/`EventSpawnY` at z -0.5, and `event_pos_x`/`event_pos_y` are recorded. This pattern repeats for South America, North America, Africa, Australia, Asia and Europe. Separately, `Spawn_moneyz` declares `bool a = true` only so it can test `moneyz_clicked == a` inside the despawn condition.

Both constructs are leftovers that do no work in C#. The `parseInt` wrapper is the only thing tying these lines to the UnityScript runtime. Since `Functions.Rand` can be assigned straight to `rand_location` without any conversion, it probably already returns an integer, so the wrapper is an identity conversion. I'll confirm that signature before I rely on it. Comparing a bool to a local `true` is the same as testing the bool directly.

I'm removing the wrapper outright rather than replacing it with an `(int)` cast or `Convert.ToInt32`, because either of those would imply a conversion that isn't needed. If `Rand` turned out to return a floating type, the direct assignment would fail to compile rather than silently change behaviour, so I would find out immediately. For the money check, I'm using `moneyz_clicked` directly and deleting the local entirely. Keeping a named `true` around only invites someone to reuse it.

The ranges don't change. The bounds are still 0 and each continent array's `length`, so whatever inclusivity `Functions.Rand` already has is preserved, and the colour tests and branch order are untouched. The despawn condition stays `mon_timer_2 > mon_time2despawn` OR clicked. On either, `mon_timer_2` resets to 0 and `mon_state` returns to "需要生成". The `.length` member on the `GameVars` arrays is unusual for C#. I'm leaving it alone here, because changing it isn't needed to remove the runtime helper, and whatever supplies it still needs a look on its own.

The same idiom appears elsewhere, and I'm cleaning those up together so the pattern doesn't survive. `InfectionGame.OnGUI` has a `gv` flag compared against `new_test`, plus three temperature locals that just copy `cpufan.temperature`. The end screen compares `GameVars.win` and `flag1` against a local `a`. `OnClick_Events` has `new bool()`/`new int()` initialisers, redundant casts on null and on literals, and a `(System.Array)` cast. None of these change behaviour. Once they're gone, I'll search the project for any other `UnityBuiltins` uses before the assembly reference can be considered for removal.

For verification, a test should pin down a few things. For each continent with a matching pixel colour, `rand_location` should always fall within the range `Functions.Rand` produces for that array's length. `event_pos_x` and `event_pos_y` should equal the spawn coordinates. In the money state machine, setting `moneyz_clicked` should trigger the reset to "需要生成" with the timer zeroed even before `mon_time2despawn` is reached. With the flag unset, the reset should only happen once the timer exceeds the despawn time.